Exporting sales register data into the ERP fails or writes wrong data when the bill number is generated and the order header is inserted. Values such as the bill date string, the "00001" type id, and the bill's employee, warehouse and bill code ids are strings, but they are passed to the stored procedures typed as small integers. That conversion fails or mangles them. Also, order detail rows are written outside the export's transaction, so a failure part-way leaves partial bills in the ERP. The export should send these values with their real types and commit or roll back a bill as one unit.

Right now the bill-number procedure call passes @BillDate, a formatted "yyyy-MM-dd" string, and @StypeId, the literal "00001", as DbType.Int16. The Gp_InsertOrderIndex call does the same with @EtypeId, @KtypeId and @BillCode taken from the bill object. A date string can't be converted to a 16-bit integer, so that call probably throws. Codes like "00001" would lose their leading zeros, and bill codes with letters in them would fail. @BtypeId and @BillType really are the number 300, so Int16 is correct for them. @TotalMoney and @TotalQty are already sent as String, and so is the @BillDate on the index insert. The fix is just to declare the string-valued parameters as DbType.String. That matches what the code already does for the other text fields. I also want to check that the stored procedure signatures declare these parameters as character types.

The second problem is in the detail loop. The insert there runs only when item.PtypeId is non-empty, and it calls erpdb.ExecuteNonQuery(Command) without the transaction. The surrounding code already has a `trans` in scope, so passing it makes the detail rows part of the same unit of work as the header. Without it, a rollback after a detail row fails would undo the header but keep the earlier details. On some providers, running a command on a connection that has a pending transaction without enlisting it throws anyway. I need to look at whether the index insert and the bill-number call also run under `trans`. If the bill-number call runs outside it on purpose, for example so numbers are reserved either way, I'll leave that call as it is.

For tests, I'd pin down three things. A bill whose codes have leading zeros, or are non-numeric, goes through Gp_InsertOrderIndex with its values unchanged. The bill-number procedure returns a @Bcode instead of failing on the date parameter. And when a detail insert fails in the middle of a bill, no header or detail rows from that bill are left behind.